Rounded-rectangle borders and fills drawn by the DirectUI controls show square corners or small spikes instead of clean curves, because the straight edges run all the way into the corners. Every rounded shape should follow smooth quarter-arcs at all four corners.

The helper that builds the rounded path takes g, x0, y0, x1, y1 and arcWidth, and uses radius = arcWidth / 2. It adds four quarter arcs, each followed by a straight edge. The first arc ends at (x0 + radius, y0), and the top line then runs to (x1, y0), the exact corner. But the next arc starts at (x1 - radius, y0). GraphicsPath joins consecutive segments, so the path reaches the corner and then jumps back to where the arc begins. The other three edges have the same fault. The result is a square tip or a back-tracking jag at each corner, visible in both fills and outlines.

My fix is to end each line where the next arc starts: x1 - radius on the top edge, y1 - radius on the right, x0 + radius on the bottom, and y0 + radius on the left. This keeps the existing arc calls and order, so the path stays continuous. Two edge cases remain. When arcWidth is odd, the integer division in radius may leave a sub-pixel gap. When the rectangle is smaller than arcWidth, the lines reverse direction. I am not handling either here.

Callers such as CreateBorder probably need nothing else, but they still need a look. A test should check that the path's bounds match the input rectangle and that no path point lies in a corner square outside its arc.